Key fields cannot name the part program's GUID as the place their value comes from, even though the main window expects that option, for example for K1002. Also, cloning a key field silently loses its persistence setting, so copied configurations behave differently from the originals.

The where-from enum in classKeyField ends with PCD_HEADER, PCD_COMMENT and MMS. It has no GUID member, yet frmMain's UpdatePartDataFromPCDHeader compares a key's WhereFrom against EnumWhereFromValues.GUID.ToString. I am appending GUID after MMS so the existing members keep their positions, in case anything stores them by ordinal. WhereFrom is compared as a string, so the member name "GUID" is what configuration files will carry. I am adding a comment that it has no counterpart among the older values.

Clone says it returns an object with the same state, but it passes only the constructor's ten arguments, so blnPersistence is dropped. I would rather not widen the constructor and touch every caller, so I am setting Persistence through an object initializer on the new instance. Tests should check that a clone keeps Persistence for both true and false. They should also check that a key whose WhereFrom is "GUID" survives serialization and is recognised by frmMain.